The scheduling window lets me pick either a specific day of the month or a specific month for the automatic scan, but nothing saves that choice, so the scheduled scan never takes effect. Pressing the window's save button should store the schedule where the scheduler reads it, enable it, and set the next run date. That date is the next day from today on that matches the choice: the chosen day number, or the first day of the chosen month. If neither option is chosen, scheduling should be turned off. Afterwards the usual "setting" confirmation should appear.

The window already has the day radio button with its day combo box, and now the month radio button, the month combo box and the month-tile painting. Nothing persists the selection, though. The comment on schedulesetting() suggests it reads Scheduling.xml, so I'll write a handler for the save button's Click that updates each Record/Code element there. The button's Click in the XAML has to be wired to this handler, which I'll call Button_Click. The month combo is named cmbweekspecific, which is unclear, but it is the control that rdbspecificmonth_Checked enables.

The first entry in both combo boxes is "00", so SelectedIndex gives the day or month number directly. I don't need to parse the "prefix:value" SelectedValue string the way cmbweekspecific_SelectionChanged does. To find the next date I step forward from DateTime.Today one day at a time until the date matches. That avoids edge cases I would otherwise have to handle myself. A day of 31 seen from a 30-day month simply lands in the next month that has a 31st. A month earlier in the year than today rolls into next year. If today already matches, today is used. The day choice wins if somehow both are set. If neither is chosen, Date is empty, ScheduleEnable is "0" and Scheduletype is blank. Failures go through ErrorDesc.

A test should pin down the computed Date in several cases. These are: day 31 starting in a 30-day month, a month choice that wraps into the next year, a start date that already matches, and no choice at all, which should give ScheduleEnable "0". The test should also check that RunTask is "Scan" and that currentdate and StartingDate use the MM/dd/yyyy format.